In the CMD enum, two comments that describe the whole command numbering are attached as summaries to single members, DevRoboot and SetHardVersion. Tooltips and generated docs for those members therefore show text that is not about them. The notes should sit where they apply.

Right now the summary on DevRoboot = 7 says the numbers run from 1 to 28 with no gaps and that 0 is not a command. That is a rule for the whole CMD enum, not a description of a reboot command. The same mix-up happens with SetHardVersion = 21. Its summary says codes 18 to 25 are hardware-level settings, unlike the operating commands below 18. An XML summary always binds to the next declaration, so anyone hovering over those two members gets the wrong explanation. Nothing about the numeric values is wrong. Only the placement of the comments is.

I'll move the numbering rule into the enum's own summary, next to the existing note that values must keep their numbers. The 18–25 note becomes a plain line comment under the existing hardware section header. I won't make it the summary of the first hardware member, because that member already has its own summary, "硬件软件版本", which I don't want to overwrite. After the move, DevRoboot and SetHardVersion have no summary at all. That is better than a misleading one. Every enum value stays exactly as it is, so there is no behaviour to test. A quick check that the command codes and the build are unchanged is enough.